When the player's aim locks onto another player, the shot always goes toward that player's upper body. Dragging the screen to tilt the camera up or down has no effect on where the shot goes, so headshots are impossible while locked on. Tilting the camera should raise or lower the aim by the same angle.

Right now CameraTBOrbit keeps only the current target pitch, `toPitch`. SetOrbit overwrites it with the view's pitch, and player rotation nudges it, clamped to -10..60. Nothing keeps track of which pitch the view was meant to have. So once the player has dragged, I can't tell how far they moved away from the base angle. In MyCtrlPlayer, the direction toward AimTargetPlayer is simply the target position minus `from`, so camera pitch never reaches the aim. I'll store the pitch from SetOrbit as its own field and expose the difference between it and `toPitch` as "degrees turned up". I'm not reading `pitch` itself, because it is still blending during a transition.

In MyCtrlPlayer I'll rotate `dir` by that angle around the cross product of `dir` and world up. That keeps the yaw toward the target and only tilts it. I still need to confirm the sign of that axis under Unity's left-handed AngleAxis, because an upward drag has to raise the shot, not lower it. A test should pin down that an undragged camera leaves `dir` unchanged, that dragging up by N degrees raises the aim by N, and that a new SetOrbit resets the offset to zero.